On mobile, when the device's proxy wants a user name and password, the app never asks for them. The proxy's 407 reply is handled like any other server response, so the user sees a generic failure or nothing useful. The app should instead treat a refused proxy as a connection failure and prompt for proxy credentials. A wrong password should bring the prompt back, and the right one should let sign-in and sign-up go through the proxy.

Today HttpClientWebHandler only throws when the send task faults. A 407 from the proxy is a completed response, so it flows on to the memory-stream and response handling as if the server had answered. The mobile controller only sends the user to the proxy-credentials path from a WebException. The mobile stack gives it no HTTP response, so it has nothing to read a 407 from. I want the HTTP layer to turn a ProxyAuthenticationRequired status into a WebException with WebExceptionStatus.ConnectFailure, carrying the reason phrase. The request never reached the server, so a connection failure is the honest reading. The controller can then treat a null response with ConnectFailure, while a client proxy is in use, as a login failure, and the presentation controller asks for proxy credentials. I'd rather do this than fake an HTTP response object on mobile.

Other parts have to change too. The credentials must be set on WebRequest.DefaultWebProxy, and the handler has to know when the proxy settings change so it can rebuild its clients. The host harness needs an http_proxy setting for end-to-end runs. For the unit test in SessionTests, I swap HttpClientFactoryFunction for a handler that always returns 407. GetResponseSync should then throw an AggregateException whose inner WebException has ConnectFailure status. The finally block puts the factory back.